Presentations we generate come out with dark slide backgrounds and light text, because the default colour map sends the background slots to the dark theme colours. PowerPoint's usual default is light backgrounds with dark text, and our output should match that.

Right now the private ColorMap constructor maps bg1 to dk1 and bg2 to dk2, and tx1 to lt1 and tx2 to lt2. Its doc comment describes exactly that inverted mapping. Every slide that relies on this default therefore renders with a dark background and light text. The fix belongs in that constructor: swap the four assignments so bg1→lt1, bg2→lt2, tx1→dk1, tx2→dk2, and correct the summary to match. Overriding the map at write time would leave the wrong default in the model, so I'd rather not. Other code that reads a map built by ColorMap.Create probably picks up the new values without any change, but that still needs a look.

For the test, I'll extend the existing presentation round-trip test. It should read the clrMap element from ppt/slideMasters/slideMaster1.xml and assert that bg1 is "lt1" and tx1 is "dk1". That pins down the written output rather than just the in-memory map.